The main battle UI code uses throwaway names for several locals. There is a misspelled `tmep` in two places, and it means a texture in one and an instantiated grid item in the other. There is also a generic `num` that actually holds a hero's revival gold cost. This makes the revive-cost logic and the dead-hero list setup harder to read and review. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same: the same icons, the same cost labels, the same gold checks and deductions.

Several methods in MainUI use placeholder local names. The method that sets the team's first hero icon stores the `UITexture` found at "B/Sprite1/Button/Texture" in `tmep`, then passes it to `mono.SetUITexture`. The method that adds a dead hero to the "BR/Grid" list clones "BR/item" into a `GameObject` that is also called `tmep`. It then parents, scales, renames, activates and wires that object to `HeroDieClick`. Two places compute the revival price into `num`: the per-frame label refresh, and the click handler that checks `GetGold()` and calls `UseGold`. The price is Hero_die_Level_money times level times dieTime divided by Hero_die_time, floored at 1. A misspelled name that means two different things, plus a name like `num` for a price, is enough to slow down anyone reading the revive flow.

The fix is a rename only. The texture local becomes `texture`, the cloned list entry becomes `item`, and the price becomes `cost` in both places that compute it. I am deliberately not pulling the repeated cost formula into a helper, even though it appears three times. One of the three copies, the initial label text in the add-dead-hero method, has no floor of 1, as the existing comment says. A shared helper would either change that label's behaviour or need a special case. Either way it is no longer a pure rename. Keeping the change mechanical means a reviewer can confirm that nothing but identifiers moved. Whether that first label should also be floored is a separate question for its own change.

The `textture` local in the add-dead-hero method keeps its current spelling. It is not ambiguous in the way `tmep` is, and renaming it to `texture` here is not needed to make the method readable. It can be tidied in a later pass.

The main risk with renames in C# is a name collision. In the icon method, `texture` could shadow a member called `texture` if MainUI or UILogicBase declares one. That would compile but change what later lines in the method refer to. I need to check the class hierarchy for members named `texture`, `item` and `cost`. C# also rejects a local whose name matches a local in an enclosing scope. So in the Update loop and in HeroDieClick, I have to confirm that no outer `cost` exists around the `for` loops. In the add-dead-hero method, I have to confirm nothing else there is already called `item`. Every use of each renamed local has to move with it: the parent, localScale, name and SetActive calls, the `Find("icon")` and `Find("num")` lookups, and the `AddClick` call. Otherwise the build breaks, or, in the shadowing case, the code silently refers to something else.

Nothing outside these methods should need to change, because the names are local. Still, a search for `tmep` across the project is worth doing, to see whether other files share the habit and whether to follow up.

For verification, behaviour should be identical, so the test is the existing behaviour. When a hero dies, a grid entry named after the hero ID appears, with the right icon and a cost label. The label keeps updating each frame and, once Update has overwritten the initial text, never shows less than 1. Clicking the entry with enough gold deducts exactly the displayed cost and revives the hero. Clicking without enough gold takes the existing else branch. The main-screen hero icon still loads from the first team member. A clean compile plus this play-through covers the change.